The gameplay UI code names its counting animations with throwaway names. Every TextLooper that animates the seat, bet and jackpot amounts is held in a local called object1 or object2. When a method starts two counters at once, as the bet-completion handler does, nothing says which one drives the jackpot and which drives the bet. Reading or changing these animations means tracing each Add call back to its Text target. I want the locals named for what they animate, so the code reads clearly. The on-screen behaviour must stay exactly the same.

Each amount change in UIGamePlay follows one pattern. It creates a new GameObject named "TextLooper", adds a TextLooper component, and calls Add with a Text field, a start value, an end value, timeAnimate and a null broadcast message. SetAmountInSeat targets the seat's currency_txt. ReceiveChipAmount and OnGetChipJackpot each target one field: bet_txt and jackpot_txt. OnBetReceiveComplete starts two counters together. One takes jackpot_txt from currentJackpot to currentJackpot plus chipReceive. The other takes bet_txt from currentBet down to 0. The names object1 and object2 only tell the reader that these are objects.

Where a method creates a single counter, I'll call it looper. The Text argument on the same line already says what it animates, so a longer name would add little. In OnBetReceiveComplete I'll use jackpotLooper and betLooper, because that method is the one where the two can be confused. I considered pulling the create-and-Add pattern into a helper, since four methods repeat it. I'm holding off: this pass is about readability, and a helper would change structure and touch more than names. Every argument, and every later assignment to currentBet and currentJackpot, stays exactly as it is.

The same vague naming shows up nearby, so I'll fix it in this pass too. Inside TextLooper, the Text field smple becomes counterText everywhere it is used: in Add, Update, OnKillObj and the punch-scale coroutine paths. In ButtonRoom and in both CreateRoom and QuickMatch of UIRoomList, the local tempStr becomes currency. It holds the Thai word for chips or coins that goes into the "not enough" popup text, and the popup strings themselves stay the same. In MenuAnimationController, loginSequence2 becomes resetSequence, because that sequence snaps the panel back to tempPos and resets image alpha to 1.

All of these are local variables or a private field, so no serialized Inspector data or outside callers should depend on the old names. It is still worth checking that smple is not accessed anywhere else. No test needs to pin down new behaviour. The check is that the project compiles, and that the seat, bet and jackpot counters still animate and punch-scale as before when bets are placed and the jackpot is collected.